The battle HUD tests reach past the network layer. They show and hide the AFK warning by calling the HUD directly. They set up the respawn screen's wait for opponents, its cut and the start countdown by calling the screen's own methods. So the path the game server actually uses (a server message decoded and dispatched to the HUD and the respawn screen) goes untested for these events.

Every test class also carries its own copy of the code that packs a scoreboard into a server message.

The tests should drive these features the way the server does. They should pin down the player-visible outcomes: timers, movement being blocked and released, and the match start.

Right now `BattleHudTests` calls `hud.ShowAFKWarning()` and `hud.HideAFKWarning()` itself. The skirmish test builds a `RespawnScreen` with `Gui.Show`, calls `Setup` with a callback that counts respawns, then drives `StartWaitingForOpponents`, `DecreaseWaitingTimer` and `BeginStartingMatchCountdown` by hand. That proves the screen renders, but not that a `DesertWarsServerMessage` carrying `AfkWarning`, `WaitForOpponents`, `DecreaseWaiting` or `StartCountdown` reaches it. It also hides whether the game mode really blocks and releases movement. Meanwhile this class, `MatchStatisticTests` and `DamageTests` each define a private `SendScoreboard` that serializes with MessagePack and calls `PhotonNetwork.ServerSend`, and other tests inline the same two lines.

I'll route everything through one sending helper, `ServerSend`, taking a whole `DesertWarsServerMessage`. `SendScoreboard` becomes a thin wrapper. Both probably belong on the `SceneTest` base so every class shares them. That lets me drop the local copies, and the `MessagePack` imports here and in `MatchStatisticTests`, `CombatTests` and `CarTests`. `CombatTests.Carries` and the bot-items test in `CarTests` collapse to a `SendScoreboard` call. I prefer this to keeping the per-class helpers and adding more, because the message layout would otherwise drift between files.

The AFK check becomes two sends: `AfkWarning = true`, then `false`. The line's visibility and the pulsing `_FaceDilate` assertion stay as they are.

The big skirmish test splits in two, since the waiting player's two outcomes are separate behaviours.

The first test sends `WaitForOpponents = 15` and fetches the screen with `Gui.Get<RespawnScreen>()`, rather than showing it myself. It checks that:
- the screen is active, with statistics and the skirmish button shown and the paid respawn button hidden;
- the big text reads "TimeUntilMatch: 0:15";
- `IsMovingAllowed()` is false.

After a one-second step, a `DecreaseWaiting = 5` send and another second, the text should read 0:08. Then `StartCountdown = 3` must show "3", "2", "1", "Go!" over three seconds, with "Get ready!", the skirmish button hidden and movement still blocked. The last message lingers for a second. After two more steps the screen must be gone, movement allowed, and `MatchStarted` true. That release is the edge I most want pinned, because a player left frozen there is the real failure.

The second test covers a skirmish chosen mid-wait. It sends a ten-second wait, steps a second and clicks the skirmish button. The screen must close, the HUD's big text must carry the warming timer ("TimeUntilMatch 0:08") with its background enabled, and the match must count as started. A later `StartCountdown = 3` plus one step must stop that timer: the background turns off, the respawn screen does not reappear, and the text is left as it was. The old test used the `Setup` callback and its respawn counter. With the screen built by the server path that callback is no longer mine to supply, so I assert on observable state instead.

Beyond this file, the server-driven end of a match also wants coverage. `DamageTests` should stop calling `OnNewBattleStarted`, `CheckForMVP`, `OnBattleEnd` and `RegisterBattleResult` directly. Instead it should send a scoreboard with `MatchEnd = true` and check:
- victory, the team kill counts and `MostKills`;
- MVP being false, since a teammate dealt more damage;
- `Processed` and `MatchesWon`.

`ResultsScreenTests` gains a won/lost theory covering the victory or defeat screen, the results dialog over the main menu, and the rewards given. The runtime handlers for these message fields still need a look, to confirm they exist and do what these tests expect.